The Android binding's App Inbox manager names its generated members after a "norteren" Java package path, but the Java signatures they bind already point at com/brilevel/sdk. That mismatch makes the bindings hard to follow and easy to get wrong when someone checks a handler against its signature. Separately, MarkMessageAsRead takes a whole MessageItem but calls the parameter "messageId", which misleads anyone reading IntelliSense or using named arguments. The member names should reflect the real Java package, and the parameter name should describe what is actually passed. Runtime behaviour must stay the same.

In the invoker for IAppInboxManager, the markMessageAsRead and onEventCreated bindings carry cached delegates, handler getters, native callbacks and cached method IDs. All of them have suffixes built from com_norteren_models. The JNI signature strings passed to JNIEnv.GetMethodID are already "(Lcom/brilevel/sdk/models/MessageItem;Lkotlin/jvm/functions/Function1;)V" and "(Lcom/brilevel/sdk/models/Event;Lcom/brilevel/sdk/models/EventType;)V". So the identifiers describe a package path that the signatures do not use. Nothing is functionally broken as long as every reference agrees, but a reader lining up a handler with its signature sees two different packages.

I'm renaming the suffixes to com_brilevel_sdk_models so they read the same way as the signatures they sit next to. The risky part is that these names are not purely local. The interface's Register attributes name the handler getter by string, such as "GetMarkMessageAsRead_..._Handler:Com.NorteRen.Manager.IAppInboxManagerInvoker, NorteRen". The runtime probably resolves that string by reflection when it registers a managed implementation. If I rename GetMarkMessageAsRead_..._Handler or GetOnEventCreated_..._Handler in the invoker without updating the connector strings in the same step, the compiler won't catch it and the failure only shows at runtime. Both sides have to change together and match character for character.

While I'm in here, the MarkMessageAsRead parameter becomes "message" instead of "messageId". The same goes for the native callback's native_messageId argument and the local it unwraps, because the type is NorteRen.Models.MessageItem, not an id. The interface declaration takes the new name too so implementers see it. I'm not touching the native_messageId that is released with DeleteLocalRef just above. That belongs to the earlier method taking a string id, where the name is accurate. A parameter rename is source-visible: any caller using the named argument messageId: stops compiling. That's acceptable for this binding, but it's the one visible API effect and worth noting for consumers.

The same cleanup naturally covers the type registrations: the package mapping arrays and lookup_* converters become com_brilevel_sdk, while their entry strings already use com/brilevel/sdk. In GdprTracking, the intPtr/intPtr2 locals become __args and native_url to match the convention used elsewhere. None of this changes behaviour: Java signatures, managed namespaces such as NorteRen.Models and Com.NorteRen.Manager, the null-to-IntPtr.Zero handling and the cast of EventType to Java.Lang.Object all stay as they are.

I considered leaving the suffixes alone and fixing only the parameter name. That would keep the Register strings untouched, but the norteren/brilevel mismatch would keep confusing anyone auditing a signature. Another option is to change the managed namespaces to match Java. That would break every consumer for cosmetic gain, so the managed surface stays NorteRen and only the internal suffixes, which describe the Java side, move.

For tests, I'd pin down that each Register connector on IAppInboxManager resolves, via reflection, to a static method with that exact name on IAppInboxManagerInvoker. That is the invariant a partial rename would break silently. I'd also assert the parameter name of MarkMessageAsRead is "message". Ideally, a device-side smoke test would call markMessageAsRead and onEventCreated through a managed implementation so the callback registration is actually exercised. The GetMethodID lookups themselves are unaffected, since their signature strings don't change.